SetFile wraps its whole body in a try block whose catch only rethrows. The catch adds nothing, and the extra nesting makes a short method harder to read. Please remove the pointless try/catch so the method reads plainly. Its behaviour should stay exactly as it is now.

SetFile first checks Permissions.Validate(9002, 3, CurrentUser) and returns if that fails. It then maps fileName with MContext.MapPath. If stream is non-null it creates the file and writes the bytes. Otherwise it deletes the file if one exists. All of this except the permission check sits inside a try whose catch is a bare `throw;`. A bare rethrow keeps the original stack trace, so it changes nothing observable. Dropping it and outdenting the body keeps behaviour identical, and it matches the same cleanup being done in the other write helpers, where the rethrow-only catch is removed but the finally that closes the stream stays.

Here there is no finally, so if Write throws, the FileStream is not closed. That is true today as well and is unchanged by this cleanup. Wrapping it in a using block would be a separate fix. Behaviour to keep under test: a null stream deletes an existing file and does nothing when the file is absent, bytes are written through, and failed permission returns early.